The ghost's ranged attack state misbehaves. When the ghost is knocked back, it tweens to a point near the world origin rather than moving away from what hit it. Its hit-delay timer is reset to `hitDelay` but never counts down. Knockback should push the ghost away from its current spot, and the delay should actually elapse.

The knockback method takes `dir` as `transform.position - coll.transform.position`, which is a relative offset. It then hands `dir` to `iTween.MoveTo` as the absolute "position". The ghost ends up tweening to a spot around the origin whose location depends only on the gap between the two objects, not on where the ghost is. The fix is to target `transform.position + dir`, so the ghost moves by that offset away from the collider over the same 1 second. I could normalize or scale `dir` instead, but that changes how far the knockback travels, and that is a separate tuning choice. I'm keeping the distance equal to the separation.

The state also sets `basetime = hitDelay` but nothing ever decrements it. Any check that waits on it probably never passes, so I'm adding an `Update` that subtracts `Time.deltaTime` each frame. It can go negative, so whatever reads it should still compare with a threshold rather than equality. A test should check that the knockback end point equals the start position plus the offset, and that `basetime` falls each frame.